Web-map insertion in TwXyz reports failure only when AutoCAD itself throws. Any other error, such as an HTTP or GDI+ failure while fetching or saving the map bitmap, escapes the command instead of returning False. The scale-retry loop in map fetching also stops on such errors instead of trying the next scale. Separately, asking to save georeferencing with the inserted map writes no world file. Both need fixing.

Today the two insertion routines and the map-fetch loop catch only Autodesk.AutoCAD.Runtime.Exception. A comment even says other exceptions propagate on purpose. But most of what can go wrong here is not AutoCAD's. _map.GetMap() can hit network faults. Bitmap handling and bmp.Save to JPEG raise GDI+ and IO errors. With the narrow catch, the retry loop that multiplies getScale by SCALE_INCREMENT until MAX_SCALE_LIMIT never retries after such an error, and callers expecting a Boolean get an exception. I'll widen each of these catches to System.Exception and drop the comment that claims otherwise. That is broad, but these routines already reduce failure to a Boolean, so nothing downstream uses the exception type. TwImageUtils is moving the same way for image opening.

The second problem is in InsertMap. It receives ImageSaveGeoref but does not pass it to InsertWebMap, and the world file never gets written. I'll keep the ObjectId that InsertWebMap returns and, when ImageSaveGeoref is set, export a .tfw for it inside the same transaction before tr.Commit(). This relies on InsertWebMap actually returning the image's id, and the export helper in the shared module still needs a look for its exact behaviour. A test should pin down that a throwing GetMap leads to another attempt at a larger scale. It should also check that a failed save returns False, and that a .tfw appears next to the image only when georeferencing is requested.